The task class carries summary comments on a handful of its members: the held-task count constant, Copy, CheckFinished, GetTaskState and GetAwardCount. These restate what the code already says and can quietly drift from it. They should go from this class, likely as part of the same cleanup in other files, with no change in behaviour.

Today IcTask has XML summary blocks on five members. TASK_TAKE_COUNT is described as one slot per ETaskIndex. Copy is described as making a fresh copy with no progress. CheckFinished covers kill targets plus gathered items in the bag. GetTaskState is described as producing "name now/count" per kill target. GetAwardCount covers money, experience, then award items up to the last one set. Each of these is a paraphrase of the body. Keeping them means keeping them in step by hand, and a stale comment misleads more than no comment at all. I'm deleting the member comments outright rather than rewording them, because rewording keeps the same maintenance cost. The class-level summary above IcTask stays as it is.

Nothing in the method bodies, signatures or the constants' values changes, so there is no behaviour to test. What I still need to check is whether the build treats missing XML documentation on public members as a warning or an error. If it does, removing these blocks on public members could break the build. The other files in this pass probably get the same treatment, and a plain compile is the check that matters.